The viewer control never shows a drawing because it never creates the hosted viewer window. When the control gets its window handle, it should load the drawing viewer library and create the viewer as a visible child window that fills the control. If the library or the window cannot be created, the control should be left without a hosted window rather than failing.

Today the control wires up its SizeChanged handler and keeps m_hWnd for the hosted window, but nothing ever creates that window, so m_hWnd stays zero. The Module declarations for LoadLibraryA and CreateWindowExA are also unusable from here. They are marked MethodImplOptions.Unmanaged with no library named, so the runtime cannot bind them. I'll give each a DllImport, kernel32.dll for LoadLibraryA and user32.dll for CreateWindowExA, and keep PreserveSig. That way a failure comes back as a zero handle, which the caller has to check.

I'm overriding OnHandleCreated rather than doing this in the constructor, because CreateWindowExA needs the control's own Handle as the parent. Reading Handle earlier would force the handle to be created too soon. I'll add the library name, the class name, WS_CHILD and WS_VISIBLE to NativeMethods. The names go through StringToCIF, and the window title is passed as null. The window is created at 0,0 with the current Width and Height. Both ANSI copies are freed with FreeStringToCIF whether or not the load succeeded. If LoadLibraryA returns zero, CreateWindowExA is skipped and m_hWnd stays zero. If CreateWindowExA itself fails, it returns zero, so m_hWnd is zero in that case too. I still need to check that the SizeChanged handler and other users of m_hWnd tolerate zero, and what happens if the handle is recreated. A test should cover both cases: with the library missing, m_hWnd stays zero; with it present, a visible child of the control exists at the control's size.